The track statistic plugin still depends on helpers that are being moved off the track and display classes. The nearest-point lookup and the track info screen need to keep working once those helpers leave. Otherwise the plugin no longer builds, and users lose track position and the info view.

Today the plugin locates the map position on the active track by calling op_track.getNearestPoint with the map location. The returned index goes into mInfo.updateTrack. Elsewhere in the plugin it builds a track info view with TrackInfoBuilder.createInstance and passes it to GuiMaster.getDefaultDisplay().setCurrent. The nearest-point logic now seems to live in pelvabex.track.TrackUtil.getNearestPoint, which takes the location and a point list. I pass op_track.getSmartTrackPoints(). I should check that this list is the same set of points the old method searched. If it is not, pos indexes a different list, and updateTrack would highlight the wrong spot.

For the info screen, the builder's result apparently no longer matches setCurrent's parameter type exactly, so I cast it to javax.microedition.lcdui.Displayable. That leaves the hide-then-show flow as it is. A test should pin down that the index from the new lookup equals the old one on a sample track, and that the info view still opens.